The Options button handler opens the options dialog and never disposes the form afterwards. Each click therefore leaves a modal form's window and resources hanging around until finalization. The dialog should be released as soon as it closes, and the current behaviour after OK should stay as it is.

Right now btnOptions_Click creates a new frmOptions, calls ShowDialog, and on DialogResult.OK sets btnSign.Enabled from IsLicenseValid() and CheckMobileSigningServices(). Nothing ever disposes the form. A form shown with ShowDialog is not disposed when it closes, because the caller may still read its state. So every time the dialog is opened, a handle and its controls stay alive until the GC gets to them. The fix is to wrap the dialog in a using block and keep the OK branch inside it. That way any reads happen before disposal, and the form is disposed whether the user confirms or cancels.

I'm choosing using over an explicit Dispose call because it also covers an exception thrown from the re-check. The same pattern is being applied to CertificateForm and InputForm in the options code, so the dialogs stay consistent. A test should check two things: the button state after OK is unchanged, and the dialog is disposed after both OK and Cancel.